When the repaired file cannot be copied back over the caller's company file, the caller's original file gets deleted and only the recovered copy survives. A failed copy-back should leave the company file intact and still report seat access.

Today the copy-back step in the repair core finds the recovered file, logs it, and then calls Util.DeleteFile on compFile before starting the copy. If the copy then throws, for example because the recovered file is locked, the user's original file is already gone. The status ends up as seat access, but the data only lives on in the working directory, which cleanup then removes. The fix is to stop deleting first. I let the copy overwrite compFile and only clear its read-only attribute with RemoveReadOnyFileAttribute, so the overwrite is not refused. A copy that cannot start then leaves the file as it was. I also update the comment to say this.

Separately, the retry path that kills the database process sets ret_val to 1 and continues. It now bumps m_recoveryCount there too. I still need to check how that counter is used elsewhere.

For the test, I create a stub company file and prepare the working directory with CreateWrDirectory_CopyFile. Then I open the expected recovered path under "engine" with FileShare.None and run Diagnose_RepairFileIssues while it is held open. The test asserts that the result is DF_GFS_SEATACCESS and that the company file's text is unchanged.